When a master data file, such as the building owner master, contains a record with an empty name, the master screen drops valid records as well as the bad one. Only the nameless record should be left out, so the good owners still appear.

When CustomMasterDataGridView loads the XML table, it walks the rows and deletes the row at errLineNo whenever keyCheck returns True. The problem is that keyCheck takes the whole DataRowCollection. With primary keys defined, it returns True if any row in the table has an empty key. With no keys, it checks whether all fields are empty across all rows. Either way, the answer does not depend on the row being judged. So one owner with an empty 氏名 makes the loop delete rows one after another at the same index, including good ones.

The fix is to have keyCheck take the single DataRow at errLineNo and apply the same rules to that row only: with keys, any empty key value; with no keys, every field empty. The loop, the index bookkeeping and the Delete call stay as they are.

A test should write the owner master with two named owners plus one record that has an empty 氏名 but a 会社名. It should then check that the grid's 建築主_氏名 column lists 山田太郎, 鈴木一郎 and a trailing blank, which is probably the grid's new-entry row.